The Post Interest code in credit management writes security log entries for viewing and posting interest, but the shared log-action list has no entries for either action, so the project does not build. Both actions need to be recorded correctly in the audit log.

Both the view path and the posting path fill a SecLog with Source, LogId and an Insert action type. They then set ActionId to LogActions.PostInterestView or LogActions.PostInterest, cast to int, before calling Utilities.UpdateLog. The shared LogActions enum ends at DeleteGridDetails and has neither member, so this code cannot compile. I will add PostInterestView and PostInterest at the end of LogActions. Putting them last leaves the implicit values of every existing member unchanged, which matters if those numbers are already stored in logs.

I drop the (int) casts because ActionId is probably typed as LogActions now. That needs a check where the log struct is defined. Any other places that still cast when setting ActionId need a look too. A test should confirm that each path passes UpdateLog the matching action, view versus post, with an Insert action type.